The gathering-march test sends a march, waits for it to reach Gathering, then recalls it, but it never checks what the player sees on tapping that march's camp on the map. The test should confirm that the mining camp info box opens and shows the load reported by the server as a "current/max" figure.

Right now the test moves the clock forward by the march duration and fires GetPlayerMarchesEvent. It then runs until marches.GetMarch reports MarchStatus.Gathering, and after that goes straight to pressing "Recall" on the MarchListEntry and confirming the dialog. It never exercises tapping the gathering march on the map. That path is worth covering, because the owner should get the mining camp's box filled with data the server sends back, and nothing in this test checks it today.

The Gathering state is the natural place for this check, since the camp only exists then and the test recalls the march right afterwards. I'll send MarchClickedEvent with the march id and use the existing ShownInfoBox helper to get a MiningCampInfoBox. The load arrives asynchronously, so I'll use RunUntil, waiting until some TextMeshProUGUI child matches digits/digits in full. I'm matching the format on purpose, not exact numbers, because the exact load probably depends on timing and server values. The test should pin down two things: the box opens, and it shows a real load figure and not a placeholder.